When avatars are requested for a user whose avatar load is already queued, the caller gets a wrapper that is never filled, so that avatar never appears for that caller. Every caller asking for the same user should receive a wrapper that gets its texture once loading finishes.

In the loop over `users`, a fresh `DelayedLoadableUserWithTexture(null, user, false)` is created for every user on every call. The wrapper is added to `_loadAvatarsQueue` only if no entry for `user.UserId` exists yet. Either way it goes into `result`. So a second request for a user still waiting in the queue hands back a wrapper the loading callbacks never touch, because they fill only the queued one. The UI holding that second wrapper stays without an avatar.

The fix is to return the queued wrapper when `_loadAvatarsQueue` already has that `UserId`, and create one only otherwise. Then every caller shares the one object the callbacks fill. The existing add-if-absent check stays as is. `TryGetValue` would avoid the double lookup, but a ternary on `ContainsKey` fits the surrounding style. A test should request the same user twice before loading finishes and check that both results are the same instance and both end up with the texture.